The SQL Server handler for message definitions (TMeldung) and Modbus master configuration (TConfigNModBusMaster) opens its connections with a vague "standard" connection type. The connection types are being cleaned up so that every call says which database it uses: configuration or history. These routines read and write configuration data, so they should clearly open the configuration database. Callers and maintainers should not have to guess which server and credentials a generic type resolves to. After the cleanup, messages and Modbus master settings must still load and save against the configuration database as they do today.

Every routine in this part of the class builds its own SqlCommand and gets its connection from GetNewSqlConnection(DBConnectionType.Standard). That covers updating, listing and deleting TMeldung rows, the update-then-insert save of a message, the save of TConfigNModBusMaster rows, and the load that reads the masters and then their address tables. The load opens one connection for the master reader. It opens a second connection for commandMasterAddrs the first time a master is processed, then reuses it for every later master and for both address tables.

The problem is the connection type. In GetNewSqlConnection the comment says only CONFIG and HISTPROD have settings, and any other type yields an empty string, so opening with it fails and gets logged. I can't tell from these routines alone how Standard reaches the configuration settings. Probably it resolves to the same value, but the name doesn't say so. Elsewhere the enum is being renamed: CONFIG and CurrentUsedConnection become ConfigConnection, and HISTPROD becomes HistoryConnection. The Do* helper defaults and the schreibeXNSystem call already move to ConfigConnection. Leaving Standard here would keep a third, ambiguous name alive, or break the build once it is removed.

These tables hold configuration, not history, so I'm pointing every call at ConfigConnection. I could route them through DoSQLExecuteReader or DoExecuteNonQuery and their new default, since that is the pattern the code itself suggests. But that would restructure routines that manage their own parameters, readers and reuse of the address connection. Naming the type explicitly keeps the behaviour as it is, and the intent stays visible at each call site.

The address-connection reuse stays as it is. It is still created only when commandMasterAddrs.Connection Is Nothing, and now against the same configuration database as the master reader. The comments on partial failure also still hold. When the message save or the master save fails midway, the earlier changes stay in place and 0 is returned, because only the connection source changes. I also need to search the rest of the project for remaining uses of Standard, CONFIG, HISTPROD and CurrentUsedConnection. The related handler files are being moved over as well, and the enum definition itself needs a look.

A test should confirm that each of these routines opens a connection built from the configuration settings (DBNameC, DBServerC and the C credentials) and never from the history ones. It should load a few masters with addresses in both tables to check the shared address connection still works across masters. It should round-trip a TMeldung row through save, list and delete. It should also save a message twice with the same sName, to confirm the update path is taken rather than a second insert.